The NHOSYU payment slip prints amounts without thousands separators, unlike the other slips, which print "2,000". It also cuts the category down to its first two characters. The slip should show each category the way the screen does, as number and name, and show amounts with separators.

Today the NHOSYU print path turns the C?2, C?3 and C?4 values into text with a plain ToString and left-pads them to 固定桁数. A value of 2000 therefore prints as "2000". NIPPAN and NNOTOK print "2,000", and the theory test even expects the bare form for NHOSYU only. The category field C11 takes Substring(0, 2). That drops the name, and it throws when a non-empty value is shorter than two characters.

I'll run the values through string.Format with the field's OutFormat.FormatString before padding, rather than hard-coding "N0". That way each field's own format applies. The IsPrint checks still cast the raw int or decimal, so hiding zero values works as before. C11 prints the whole selection text. The comment example for C151 and C153 needs the new "3,000" and "\3,500". In the test, the NHOSYU row expects "2,000", and a new check pins C11 as "１ 原稿料・作曲料等" and C153 as "\15,315".